The system globals plugin mishandles subscriptions and initial-value collection when several items share one datatype. Subscriptions are keyed by datatype alone, so a second item of the same datatype is logged as a duplicate and its subscription is disposed, and that item never receives updates. Separately, the initial-value collection can run concurrently for the same property: the "already triggered" check and the flag update are not coordinated, so collection may fire more than once or leave the flag in an inconsistent state. Each datatype/item pair should get its own subscription, and initial collection should happen once per property.

Right now `_subscriptions` is a `Dictionary<DatatypeId, IMarshalableDisposable>`. When I subscribe for a given `datatypeId` and `itemId`, `TryAdd(datatypeId, sub)` fails for any later item of a datatype already present. The code then logs "Subscription already exists" and disposes the new subscription. That silently drops real subscriptions whenever one datatype is observed for more than one item. The fix is to key the dictionary by the `(DatatypeId, ItemId)` tuple and pass `(datatypeId, itemId)` to `TryAdd`. Wherever `_subscriptions` is read or iterated elsewhere, for example during teardown, probably still works because it only touches the values, but I need to check any lookups that use a bare `DatatypeId` key.

The initial-value path reads `_initialValueTriggered[property]`, awaits `CollectDatatypeUsingDefaultAgeAsync` and then writes the flag. Because the check and the write sit on either side of an await, two concurrent callers can both see "not triggered" and both collect. I want the check, the collection and the flag write to run as one critical section under `_initialValuesAccess` via `DisposableWaitAsync(_cts.Token)`. I'm holding the lock across the collection call on purpose. A plain check-and-set before collecting would mark the property as triggered before we know whether collection succeeded, and the failure path would then have to undo it. `items` has to be declared outside the using block so the code after it can still consume the result. The `continue` inside the using scope releases the lock on exit, so the short-circuit still works.

In the catch path I reset the flag to false, and that write also needs the lock. I take it with `CancellationToken.None` so that a cancellation which caused the failure doesn't stop the reset. Taking it there is fine because the try block's scope has already been disposed by then. One thing to watch: if the wait on `_cts.Token` itself throws, the catch still records a failure and resets the flag, which is acceptable.

Tests should subscribe two different items of the same datatype and check that both subscriptions stay alive. They should run concurrent initial-value requests for one property and check that the collection manager is called once. They should also check that a failed collection leaves the property eligible for a retry.